When someone changes a pickup reservation from the pickup (take-pickup) form and saves, the follow-up SMS prompt should be addressed to the customers of that order, with their names and mobile numbers filled in. Today the prompt does not get those contacts, so the message cannot reach the people who booked.

In the pickup form, the reservation dialog is fed a detached row, drf, built with dt.NewRow(). It carries only the columns of that query, so it has no mname, wname, mphone or wphone. The SMS dialog that opens after the reservation is saved reads those fields, and because drf lacks them it cannot fill in the recipients. The order row _dr does hold the customers' names and phones. So I add those four columns to dt before creating drf and copy the values over from _dr. I prefer this to changing the query or the dialog, because it keeps the dialog's contract the same. drf is never added to dt, so widening dt's columns should not change what the form shows, though I want to check whether dt is used again later.

I also want a test that drives the pickup form the way a user would. It opens the reservation change, picks tomorrow's date, confirms, and captures txt_mphone and txt_wphone from the SMS dialog. The test then asserts that those match the c_customerinfo phones for the order's customer. It also checks that the reservation field on the pickup form shows the new day.